Once a currency or user is deleted, its symbol, or its user name and code, should be usable again for a new record. We want tests that pin this down, and that confirm a reused currency symbol is again blocked as a duplicate after someone takes it.

The existing currency test deletes a currency and checks that the grid drops to one row. The user test deletes a user and checks that get_user_active returns only "admin". Neither test goes further. Deletion may be soft, with rows kept but marked inactive. In that case a uniqueness check that still counts inactive rows would wrongly block a new "EUR" currency or a re-created clerk. The current tests would not catch that.

So I will extend both tests rather than write new ones, since they already leave the right state behind. For currencies, I save a new "Euro" with symbol "EUR" and expect "The currency was saved successfully.". Then I try a second one, "Euro 2", with the same symbol and expect "This currency already exists. (open)". That shows the duplicate check ignores deleted rows but still applies to live ones. For users, I re-enter the same clerk through barButtonItem_new and expect "The user was saved successfully.". Whether the production checks already exclude deleted rows still needs a look. These tests should expose it if they don't.